PlotLinesMethodEnum in C1.Win.C1Chart has members with no documentation and no explicit numeric values. Its summary only repeats the type name, and the file carries a block of using directives it does not need. Trend-line users should see what Lines and Splines mean. The values should stay fixed, with Lines as 0 and Splines as 1, because serialized chart settings depend on them.

At present the enum declares Lines and Splines in that order with implicit values, so Lines is 0 and Splines is 1. The only summary is the type name. The file also imports System, System.Drawing, System.Windows.Forms, the C1 base namespaces and others, and nothing in the enum uses any of them. I'll make the values explicit as Lines = 0 and Splines = 1. I'll keep the declared order too, so no existing value shifts. Then I'll write summaries: the type describes how a trend line joins its computed points, Lines gives straight lines, and Splines gives a smooth curve.

The sibling enums are being handled the same way: unused usings dropped, explicit values, short summaries. Some of those do reorder their members. This one keeps Lines first, so its numbers match what it had before. A test should assert that (int)PlotLinesMethodEnum.Lines is 0 and (int)PlotLinesMethodEnum.Splines is 1. I'll also compile the project to confirm that dropping the usings breaks nothing.